The account collection in the Windows service is hard to read and easy to break. Its loops use throwaway names such as t1, a1 and dsba. The log-type checks that fill in each account's last error and last success times compare against bare numbers, 1 and 8, with nothing tying them to the log types the data layer defines. Anyone who changes the log type values could silently break the schedule bookkeeping. The wanted outcome is that this code reads plainly and takes its log types from the data layer's definition, while behaving exactly as it does now.

The collection class wraps a set of account objects. Continue, Execute, Pause, Shutdown, Start and Stop each loop over the collection with a variable called t1 and forward the call. The loading method walks the active accounts from the business object as a1. It builds a new account object called dsba with a long object initializer and adds it only if ValidateAccountSetting passes. Two of the initializer's properties, ScheduleLastRunError and ScheduleLastRunSuccess, filter the account's Logs on LogType. They compare it against the private constants ErrorLogType = 1 and SuccessLogType = 8. If any entries match, they take the AddedOn of the last one; otherwise the value is null.

The real problem is the magic numbers. The data models probably already describe log types as named values. These two constants duplicate that knowledge by hand, so if the numbering moves, this class keeps comparing against stale values and nothing fails loudly. I want the constants to come from BELTELIO.Data.Models.LogType, using its Error and Success members cast to short so that the comparison against LogType on the log rows keeps its current type. Before relying on that, I need to check that this enum exists with those members. It also has to resolve from this namespace through the fully qualified name. Its underlying values must really be 1 and 8, or this stops being a pure cleanup and changes which log rows count.

I keep the constants as private const short rather than inlining the enum at each comparison. The initializer refers to them four times, and a named constant at the top keeps those lines short. Because a cast of an enum member is a compile-time constant, const still works.

The renames are mechanical: t1 becomes account in the forwarding loops, a1 becomes account in the loader, and dsba becomes beltelioAccount. I need to check that no other local named account is already in scope inside the loading method, because C# rejects a nested local with the same name. The lambda parameter x in the log filters does not clash. None of the initializer's property names clash either, since they are member assignments on the new object.

I deliberately leave the logic alone. The Count() > 0 check followed by Where(...).LastOrDefault() walks the logs more than once, and it could be tightened. But doing that here would mix a behavioural change into what should be a readability pass, so it can wait. The same pass covers neighbouring classes. In the account class, t1 becomes message, tpStart becomes processStarted, and SQBDaysInSeconds becomes OneDayInSeconds. The FTP helper gets folderUri and folderExists. The test worker parameter becomes summary. The mail sender's SmtpClient and MailMessage are now declared directly inside their using statements. Each of these should also be a rename or a structural tidy with no change in behaviour.

For tests, what matters is that the last-run timestamps are unchanged. An account whose logs contain error and success rows should still get the AddedOn of the last matching row of each type. An account with no rows of a type should get null for that property. Rows of other log types must be ignored. A check that the enum's Error and Success values equal 1 and 8 would also catch any later drift between the data layer and this class. Beyond that, the service should load, validate and start accounts exactly as before.